Several ground property (proground) paths leave data or state in a bad condition. A new row that arrives with its own code is saved without an objid. Imported rows for which no existing code is found get a null code. Errors from the bulk insert and from updating modified rows are dropped, so the caller reports success. The two root tree nodes do not show the matching matrikkel data. When a delete is refused or cancelled, the database work already begun is left open. Each of these should be fixed so saves, imports, tree views and cancelled deletes behave consistently.

In the single-row insert, the code is generated only when proground_code is empty, and that same branch is the only place objid is set from OBJID_SEQ. The comment there even says that a row bringing its own code keeps whatever objid it has, which for a new row usually means none. I don't want to move the objid assignment out of the branch, because that would replace an objid a caller deliberately supplied. Instead, after the branch, I assign a new objid only when the field is still empty. That covers both cases. The comment needs to say this instead of describing the gap.

In the import loop, proground_code is set from a lookup called with komm, gnr, bnr, fnr and snr. When that lookup returns null, the null is written straight into the row and then inserted. I'll add a fallback that follows the rule the single-row path appears to use. If the AUT_GRUNNEIENDOM parameter is "true", the code comes from the PROGROUND__PROGROUND_CODE sequence. Otherwise it is built as komm-gnr/bnr/snr/fnr, with komm, gnr and bnr trimmed. The result should probably match what the interactive save produces for the same parameter setting, and that still needs a look. Rows where the lookup finds a code keep it unchanged.

The bulk InsertIntoTable call throws away its return value, and so do GetDataSet and UpdateTable in the loop over modified rows. I'll assign the insert result to sErrmessage. In the update loop I'll overwrite sErrmessage only when a result is not "OK", so a later successful row doesn't hide an earlier failure. I'm assuming InsertIntoTable returns a value the caller already checks. Whatever reads sErrmessage afterwards should be checked to confirm it treats these values correctly.

For the two root nodes, "Egne grunneiendommer" (forvalter is not null) and the PROGROUNDROOT variant (forvalter is null), the SQL reads proground alone. I'll left join ground_property_matrikkel on kommune_nr, gards_nr, bruks_nr, seksjons_nr and feste_nr. snr and fnr go through isyDBC.isyNvl with "0" so that empty section and lease numbers match zero, and komm, gnr and bnr are wrapped in to_number because they are probably stored as text. A left join keeps properties that have no matrikkel row. Once a second table is in the query, the where and order by columns must be qualified with proground, and progroundfields may also need qualifying if any of its names clash. That is worth checking. A non-numeric komm or gnr would now make to_number fail, so the data needs a glance.

The delete method has many early returns: missing delete privilege, the user answering anything other than "yes", and existing leasepro, proproground, probld, protransrel, t278utvikling_eiendom or privilege rows. None of them ends the database work that was probably begun earlier in the method, so a refused delete can leave an open transaction behind for the next action. I'll call DatabaseManager.ActiveDatabase.DatabaseHandler.Rollback() before every one of those returns. Adding a single wrapper around all the exits would be tidier, but it would change the structure of a long method, so I'll keep the calls inline.

A test should check several things. A new row with a code but no objid is saved with an objid, and one that already has an objid keeps it. An import row with no lookup match gets a sequence code when AUT_GRUNNEIENDOM is "true" and the composed code otherwise. A forced insert or update failure shows up in sErrmessage. Both root queries return properties whether or not they have matrikkel data, and treat a null snr or fnr as zero. Every refused or cancelled delete leaves no transaction open.